In the shop, if the player starts a rewarded video from the video card and closes it before the end, no coins are given, which is correct. But the next video they finish pays out more than once, and this also happens if they leave the shop and come back first. Each finished video should give its reward exactly once, however many earlier videos were closed early and whether or not the shop was reloaded in between.

Right now `OnVideoAdClick` calls `HZIncentivizedAd.show` and then subscribes `GiveReward`, `ShowingAd` and `ClickedAd` to the `MyAdMobManager` events. Each handler removes itself only when it fires. An ad closed early never raises the reward event, so `GiveReward` stays attached. The next tap attaches it again, and the next completed video pays twice. These look like static events, so reloading the scene is worse. The old card's handler survives the destroyed card and probably still runs, or throws, when the new card's ad completes. I could track a "pending" flag on the card, but that does not cover the reload case. The simpler fix is to remove each handler right before adding it in `OnVideoAdClick`, which is harmless when it is not attached. I will also add an `OnDestroy` that removes all three, so a card that goes away leaves nothing behind. The doc comment on `GiveReward` needs updating to say this.

The test has to force an early close. The ad object takes its outcome from a private `states` list, so I read that list by reflection and swap "incentivized_result_complete" for "incentivized_result_incomplete". After that, coins must be unchanged and the ad still available. After one early close and one real video, coins should be exactly 5000. After a second early close, a reload of ShopScene and another video, coins should be 10000 and "CoinsText" should show "10000". The test should also check that no exceptions were logged.